Starting file logging in the Configurator throws an unhandled exception when the chosen log file can't be opened or written, for example because the path is invalid, read-only or locked. The user should get an error message instead, the form should stay usable, and logging should remain stopped so they can pick another file.

When the user starts logging, the handler first disables btnBrowse, logfile_textbox and chkLogToFile and sets FileLoggerEnabled to true. Only then does it open a StreamWriter on FileToLog in append mode and write the header fragments from ReceivedDataPackage.AllFragments, separated by semicolons. Nothing handles a failure at that point, so a bad path, a missing directory or a locked file throws out of the handler. The controls stay disabled and FileLoggerEnabled is probably left true, which leaves the form half in the logging state.

I'll wrap the header write in a try/catch. On failure I re-enable the three controls, set FileLoggerEnabled back to false, log through Logger.Error, show the existing showErrorDialog with the Error resource string, and return before the button text changes to StopLogging. Validating the path up front would not catch locked or read-only files, so attempting the write and undoing the UI changes is the more reliable choice. Later per-record writes probably deserve a similar look. A test should point FileToLog at an unwritable location and check that the controls are enabled again, the flag is false and the button text is unchanged.